On the therapist's list of performance files, pressing Review with nothing selected still sends the user to the review window. It then has a path to a file that does not exist. Review should do nothing until an entry is selected, as Delete already behaves.

Right now reviewButton_Click always builds a path from the performance files folder, performanceFilesListBox.SelectedItem and ".txt". It then switches to the TherapistReviewPerformance window. When nothing is selected, SelectedItem is null and the concatenation gives a bare ".txt" in that folder. The review window then probably tries to open that file through ReadPerformance and fails. The delete handler already skips work when there is no selection, so the fix that matches the existing code is to wrap both the path assignment and the window switch in the same null check. That is simpler than disabling the button on selection changes, which would need extra event wiring.

Both statements have to sit inside the guard. Setting the path without switching windows, or switching windows without a path, would leave stale state behind. A test should click Review with no selection and check that the window stays put and PerformanceFilePath is unchanged. With an entry selected, it should still switch windows and set the full path.